The SaleType class in Data.CategoryManagement.Common, along with its sibling classes, types its SubCategory, Location and LingoName navigation properties against the Common namespace. It also imports the Entity namespace. These classes should point at the SubCategory, Location and LingoName types under Data.CategoryManagement, so that they line up with where those types now live.

At present SaleType's three navigation properties are fully qualified as Data.CategoryManagement.Common.SubCategory, Data.CategoryManagement.Common.Location and Data.CategoryManagement.Common.LingoName. The file also carries a using Entity directive. The referenced types probably now sit directly under Data.CategoryManagement, so I retarget all three properties to that namespace and drop the Entity import, which I expect is no longer needed. I keep full qualification rather than adding a using directive, because the class sits inside Data.CategoryManagement.Common, and any same-named types there could make a short name ambiguous or resolve to the wrong type. SubCategoryId, LocationId and LingoNameId stay as they are; the SubCategory doc comment already says that pair is not kept in step.

The same edit has to go into the other Common classes, such as PLN, Status, LanguageCode, PrivacyPolicy, Role and FiltersMode. I still need to check whether anything else depended on Entity or on the old Common types. A build is the real test: the property types should resolve to the Data.CategoryManagement types, and serialization should still round-trip.